The Bluetooth connection to the field device is fragile. If the device has no cached service UUIDs, the connect attempt crashes the app instead of failing cleanly. When an established link drops, the service reports the loss but still thinks it is connected, so later writes keep going to a dead socket and the stale connected thread is never released. Some read and write errors also slip past the handlers. A missing UUID should fall back to the standard serial port profile, and any failure should land in a clean "not connected" state without crashing.

The connect thread builds its socket with device.GetUuids().First().Uuid. When the device reports no cached UUIDs this throws, and the exception is not an IOException, so the catch around socket creation does not stop it. The thread dies and the app crashes instead of the failure being reported through ConnectionFailed. On the connected side, the read loop's IOException catch calls _Service.ConnectionLost() and breaks, but a comment there says _State is left unchanged. The service therefore stays CONNECTED with a dead connectedThread, and writes keep being attempted.

For the UUID I want FirstOrDefault with a null-conditional chain, because GetUuids() itself may return null. The fallback is the Serial Port Profile UUID 00001101-0000-1000-8000-00805F9B34FB, which is what a serial device would normally advertise anyway. If creation still leaves _Socket null, I would rather throw an IOException right before Connect(). That reuses the existing failure path, including ConnectionFailed, instead of adding a separate branch. It also means the later _Socket.Close() calls need null-conditionals, both in that failure path and in the cancel method. The catch blocks in the read and write paths name IOException unqualified. To be sure the stream exceptions raised here are caught whichever IOException type they turn out to be, I will catch System.Exception and filter on both IOException and System.IO.IOException. I am also replacing the exception argument to Log.Error with e.Message concatenated into the text, to keep the log call simple.

In ConnectionLost, after the toast message is sent, I take lock(this) and clear connectedThread and set NONE only if _State is still CONNECTED. The guard matters because a user-initiated stop or a new connect attempt may already have moved the state on, and I must not stomp on that. I don't call Cancel on the thread since it is the one exiting. Whether SetState under this lock can deadlock with other locked methods still needs a look, and it probably mirrors how the other state transitions are done.

Tests should pin down several things. A device with null or empty UUIDs gets an SPP socket, or if creation fails, ends in ConnectionFailed without a crash. A read failure while connected leaves the state NONE and connectedThread null. A loss that arrives after the state has already changed leaves that state alone. A write failure is logged and does not throw.